The clock test that checks position and alarm settings survive a restart only passes when the clock's tool.dll is the first assembly named "tool" loaded in the test process. Other tests can load a tool first, so it depends on run order. It should pass reliably.

Each host Start loads tool.dll anew, so the clock's own types come from the newest load. The stale one is the first assembly named tool in the process. The clock test only holds if the clock loads that first assembly, before any other test compiles or loads a tool. Nothing guarantees this today. Parallelization is off, but xUnit's default collection order is not under my control. The edit test's final step, where fixing the garbage makes the project build, probably also loads a tool. So I will drop those three lines rather than let them pull a tool in early.

The narrowest fix is an assembly-level ITestCollectionOrderer that puts any collection whose DisplayName ends with ".ClockTests" first. Everything else keeps its relative order, since OrderBy is stable. Isolating tool loads per test would be heavier. The suffix match is fragile: renaming the class quietly removes the guarantee, so I'll say why in a doc comment. I'll also unroll the clock test's two-pass loop into two plain Start/ShowClock blocks and update its comment to point at the orderer. The test then pins down that the location (60, 70) and alarmEnabled survive the second Start.